The "Check card" button on the Mifare demo form is named with a typo ("Ckeck"). The typo runs through the field, its Name, the click handler, a comment, and the tests that look up the control by name. It should be spelled correctly everywhere so the code reads cleanly and is easy to search.

Today the button field is buttonCkeck, its Name property is the string "buttonCkeck", and its Click is wired to buttonCkeck_Click. The comment in the form constructor about comboBoxKeyType also mentions buttonCkeck_Click. The cause is a misspelling that has spread through everything referring to that control. I'll rename it consistently to buttonCheck and buttonCheck_Click. Behaviour, layout, tab order and the "Check card" label stay as they are.

The risk is a partial rename. The designer file declares the field, creates it, sets Name, and hooks the handler. If the handler is renamed in one place and not the other, the build breaks. If Name is left stale, a string lookup silently misses. The tests find controls by string through Click("buttonCkeck"), so every such call has to change too. Those tests should then keep passing unchanged in substance, which pins down that lookup by "buttonCheck" reaches the same wired handler. I'll also search the project for any other "Ckeck" occurrences.